When I switch away from a profile that never stored a value for some device, that profile keeps no record of the device's settings. Coming back to it later leaves whatever the last profile set, instead of the values I had there. The same happens when the active profile is deleted and the driver falls back to Default. Returning to any profile, including Default, should restore the device values it had when I left it.

Today ProfileChanged sets CurrentProfileName and then applies the templates of the target profile. AddNewProfile builds the new profile from the listed devices. Neither of them touches the profile being left. So a profile with missing templates, typically Default on a fresh start, remembers nothing about those devices. DeleteProfile is worse: it removes the profile and saves, then only reassigns CurrentProfileName to defaultProfileName. No values are written at all, so the devices keep the deleted profile's settings.

My fix is a helper that runs before the switch. It finds the current profile in ProfileCollection and adds a CreateTemplate for each device in deviceList that the profile has no template for, matched by instanceID. Then it saves. Existing templates are never overwritten. I only fill gaps, because overwriting would silently discard what a user deliberately stored. AddNewProfile and ProfileChanged both call this helper first. DeleteProfile now calls ProfileChanged(defaultProfileName) before it removes the profile, not after. That order lets the helper still find the current profile. The tests should check two things. First, going Default to A to B and back to Default restores the original SS_LF_ANGLE. Second, deleting the active profile after changing the angle restores Default's value.